Templated group and order attributes are compiled inconsistently from one tag compiler to another. Each compiler builds the string argument for FormatGroup and FormatOrder through a different owner helper. The templated-string code should be generated one uniform way, so that group and order clauses and the other string attributes behave the same everywhere.

In this compiler, when a group or order attribute has template tokens, the generated line wraps IN.Owner.GenerateValueCode(...) inside SqlString.FormatGroup or SqlString.FormatOrder. Other tag compilers emit the same kind of line through c61 or CompileExpression, and c61 also builds ftp settings, name, content, extension and order strings elsewhere. FormatGroup and FormatOrder expect a string, so the argument has to be a string expression. Three helpers for one job means the generated C# can differ in type or quoting depending on which tag produced it. I am routing all of these call sites through one ToStringExpression helper on the owner. I am not switching everything to GenerateValueCode or CompileExpression, because neither name says the result is a string.

The branches for plain literals and empty attributes keep their current behaviour. The other tag compilers get the same swap. I still need to check whether the three old helpers have callers left. A test should compile a tag with a token-bearing group and order and check that the emitted FormatGroup and FormatOrder calls take a string expression that compiles and gives the same SQL as before.